In the lobby, picking a player button leaves every lobby button looking highlighted, because each one is sent both the normal and the highlighted animation trigger. Only the chosen button should show as highlighted and the rest should return to normal. That way players can see which lobby slot they have selected.

Right now UpdateLobbyButtonSelection clears any on-screen warning and then walks lobbyPlayerButtons. It sets normalAnim and then highlightedAnim on every button's buttonStateAnimator, and the selected parameter is never used in that loop. So every button gets the same pair of triggers, and the highlighted one very likely wins, leaving all buttons highlighted. The doc comment even describes this behaviour, so it has to change along with the code.

The fix is to send each button exactly one trigger. The button equal to selected gets highlightedAnim and every other button gets normalAnim. Firing both triggers and then resetting one would still leave stale triggers queued in the animator, which is why I prefer sending one. Comparing by reference with == is fine because selected should be one of the list entries. If selected is null or not in the list, every button simply goes to normal. A test should select one button and check that only it receives the highlighted trigger while all the others receive normal.